When an MDF-e 3.00 payment event has a foreign payee, the foreign ID is damaged on its way into the XML. An ID such as "AB1234567" comes out as idEstrangeiro "1234567" because its letters are dropped. This matters because foreign IDs often contain letters, and the event then carries a wrong payee identification. Foreign IDs should reach the XML exactly as entered. A punctuated Brazilian CPF or CNPJ such as "123.456.789-09" should still be normalised to digits only and reported as a CPF or CNPJ, as it is today.

In InfPagMDFe a single field, CpfCnpjId, holds the payee's ID, and three getters decide what it is. The cpf getter calls IsCpf and the cnpj getter calls IsCnpj. Each of these runs a regex that removes every non-digit and assigns the result straight back to CpfCnpjId before checking the length, 11 for a CPF and 14 for a CNPJ. The idEstrangeiro getter calls cpf and cnpj first and returns null if either is non-empty. Only after that does it do its own length check. So by the time it looks at the value, both validators have already overwritten it with the digits-only form. "AB1234567" becomes "1234567" even though it is neither a CPF nor a CNPJ.

The cause is that the validators have a side effect whatever their outcome. The stripping was meant to normalise punctuated CPFs and CNPJs. It should not rewrite values that turn out to be something else.

One option is to stop writing back altogether. That would change output for users who type "123.456.789-09" and currently get clean digits. Another is to have idEstrangeiro save the raw value before calling cpf and cnpj. That leaves the mutation in two public validators that other callers may also rely on, and it needs a look whether anything else calls them. I prefer to keep the stripped string in a local variable, named digits, in both IsCpf and IsCnpj. The length test and the check-digit loop would run on that local. CpfCnpjId would be assigned only when the check digits pass. Valid IDs keep today's normalisation and everything else is left alone. The write-back has to happen before the return, so the true path assigns and then returns the flag. The existing non-short-circuit & stays as it is.

Edge cases: an input whose digits total 11 but fail the CPF check, or total 14 but fail the CNPJ check, is now left untouched where before it was stripped. That seems right for a foreign ID. A string mixing letters with digits that happen to form a valid CPF would still be stripped and treated as a CPF. That is the existing behaviour, and I leave it. Convert.ToInt32 only ever sees characters from the local string, which holds digits only, so parsing is unaffected. The comments on cpf and idEstrangeiro describe the old unconditional stripping and must be reworded, because idEstrangeiro's length check now sees the original letters and punctuation.

A test should drive the MDF-e 3.00 text-to-XML engine with a payment event whose 34100 record carries "AB1234567". It should assert that the single idEstrangeiro element reads exactly "AB1234567". A companion check worth having is that a punctuated valid CPF still comes out digits-only.